In the limit-price (涨停) detection for ETF quotes, a boolean is named just `flag`. That name says nothing about its purpose, which is whether the current time of day falls between t1 and t2. Readers of limitFlag have to trace back to work out its meaning. Give it a descriptive name. The detection behavior must not change.

The method builds dt from t1's date plus the current time of day. It then sets a boolean that is true when dt is at or after t1 and strictly before t2. limitFlag holds if the last price formats as "0.0000" and that boolean is true, or if the last price is zero while BuyPrice1 and SalePrice1 are both non-zero. The name `flag` hides what the first clause means. It reads as a window check, probably the pre-open period before continuous trading, when a zero last price is normal. I'll rename it to inPreOpenWindow.

This is a pure rename of a local variable, so only its declaration and its one use in limitFlag change. The comparisons, the half-open bounds and the "0.0000" string checks stay exactly as they are. I'm not restructuring the expression or touching the duplicated zero-price checks here, because that would risk changing behavior.

Nothing else references the local. Existing tests of the limit logic, if any, should pass unchanged. One useful case to cover is a zero last price with dt exactly at t1 versus exactly at t2.